Media added from a file has no video or audio clip, so selecting it and saving, playing or sharing a scene built on it fails. Added media should work like the bundled media: scenes on it should save, play back, and share along with its media file.

Right now GetMediaName returns videoClip.name or audioClip.name for the current media type, and its doc comment says outright that it throws when the clip is unassigned and has no fallback. Media imported through the add button gets a title and a file path, but never a clip. Anything that asks it for a name, probably scene lookup or playback of a saved scene, dereferences a null clip. I want the clip's name when there is one, and the media title otherwise. The title is the only identifier such media has, and the scene saving code is also moving to media.GetTitle() when the clip is null, so the two should match.

I keep the per-type branch and only guard each clip with a null check. I am not switching to the title everywhere, because that would change the names of bundled media whose clip names differ from their titles, for example "forest" and "Forest". The other pieces need changes too: imported media has to go into the library, the selected media has to be remembered, and the paths saved with a scene should come from the media's FilePath. A test should add both an mp4 and an mp3, save a scene on each, and check that it plays and that the shared archive holds the media file plus the .omd.